When check mode is switched on while the app is running, after starting with it off, the check list is empty. The barcodes already saved in the local log for the current link id are not brought back, and the barcodes scanned afterwards may not land after the earlier entries in the log. Switching check mode on with an empty list should restore the list from that link id's log, just as starting in check mode does. New barcodes should then be appended after the existing entries, so the list and the log stay in step.

Today, ticking chkCheckMode sets AppState.CheckMode and calls CheckDataLogger.StartLogger with the link id. Nothing fills the list from the log first. So if the app started with check mode off, the list is empty even though the log for that link id already holds entries. The logger also keeps its own write position. As far as I can tell it does not reload that position from UserSettings.Instance.SavedIndex when it starts, so it probably works from a stale value, and new barcodes may not follow what is already in the file.

The fix lives in two places. The form handler calls AppUtilities.ImportLocalCheckDataByLinkId when check mode turns on and AppState.CheckList.Count is 0. This follows the startup path instead of reading the log in a new way. The check for an empty list keeps the import from adding a second copy of items that are already present. StartLogger sets index from UserSettings.Instance.SavedIndex before its save task runs, so writing resumes where the last save ended. I still need to confirm that the import leaves SavedIndex matching the number of restored entries. Otherwise the restored items would be written to the log again, or new ones would be skipped.

For the test, StopListening has to move later, because the server must still deliver barcodes after check mode is turned back on. The test turns check mode off, clears the list, and turns it on again. It then pushes B1, B2 and B3 and waits until B3 shows up in the log. It asserts that both the logged barcodes and AppState.CheckList.Select(b => b.Barcode) equal exactly C-1, C-2, B1, B2, B3. That checks the order, that nothing is duplicated, and that nothing is lost.

There are some edge cases. The import makes a backup copy of the log named by the second, so the test waits just over a second to avoid a clash with an earlier import. Before toggling, the test waits for the log to settle back to two lines after LoadInitDataAsync. The extra pushes and waits need more time, so the overall timeout goes from 60 to 90.